The secret dungeon and daily zone screens have almost no job-level coverage. The only related test injects a sweep result for a made-up scene and checks the sweep panel. It never opens the dungeon selector, never checks that chapters and stages come from the game's records, and never proves that entering sends the right scene. Daily zones are not covered at all, including the rule that auto sweep needs a month card. I want tests that walk each screen the way a player does, so regressions in listing, locking, entering and sweeping get caught.

Today the secret-dungeon check sits in ActivityPartnerJobTests as SecretSweepResultIsShownAndSweepsAgain. It calls Job.Receive with a SECRET_SCENE_SWEEP message for scene 9001 and checks two things: that SecretSweepPanel opens with the money value in labMoney, and that BtnSweep sends QUERY_SCENE 218 with 6 and the scene id. That covers only the tail end. Nothing opens SecretCloneSelectPanel, and scene 9001 is not tied to any chapter the player can see. A broken chapter list or enter button would pass unnoticed.

I'll fold the sweep check into a full walkthrough in ActivitySettingJobTests. That is where the other panel-opening tests live, and it probably has the Open and Tap helpers I need. I'll delete the old test so the behaviour isn't asserted twice. The sweep will now use scene 9101, the first stage of chapter 1, so the result refers to a stage the test has just seen listed. I'll deliver the message through JobWire.Feed with the same field order: scene, money, exp, real money, VIP times, item count.

For the selector, clone_scene_rec holds chapter 1's two stages, and chapter 2 is locked behind task 92010. So the tab content should have exactly two children. The first tab's Title/Bg should be inactive and the second's active, which is the locked marker. Tapping the locked tab must produce no SecretCloneItem children. Tapping the open tab must produce two. Item creation may not be immediate, so I'll wait with GameHarness.StepUntil rather than assert straight away. The first item's labTitle should read SecretStory_1_9101_1, which ties the list to the records. Its BtnEnter should open SecretCloneEnterPanel, and BtnEntry there should send QUERY_SCENE 218 with 3 and 9101. Then I feed the sweep result, check labMoney contains 300, and check the sweep-again button sends 6 and 9101.

Daily zones get their own test. The content list should show two titles in order: DailyZone_secret_9301_Title and DailyZone_secret_9401_Title. That is the money zone, MoneySecret 9301/9302, and the award zone, AwardSecret 9401. The money zone's two tiers collapse into one entry. After tapping the first zone at level 1, the player reaches 9301 (level 1) but not 9302 (level 10). So SelectBG/Title should show the 9301 title, NextLv should be active, and NeedMoney should show DailyZonePanel_SweepTip. EnterBtn should send QUERY_SCENE 218 with 3 and 9301.

The subtle edge is auto sweep without a month card. The panel should open CardsTipPanel instead of sending the request. A positive check alone isn't enough, because the panel could open the tip and also send. So I'll record the server log count before the click, wait for CardsTipPanel, and then assert that nothing logged after that point contains "QUERY_SCENE(218) [int 24". Counting from a saved index keeps earlier traffic, like the enter request, from confusing the check.

Both tests close every panel they open: the enter panel, the sweep panel, the tip panel and the main panel. This keeps the shared harness clean for later tests. The tests pin down four things: chapters and stages come from the records, the locked chapter stays empty, enter and sweep send the documented scene ids, and the month-card rule blocks the auto-sweep request.